When client and server player data are merged, the extra selected-powerup count that should be added on top of the merged powerups is lost. The bonus goes into the powerup data before the merged powerup model is assigned, so it gets discarded. Players can lose powerups after a sync. The added count should survive the merge.

In the merge, I work out selectedPowerupCount from primary and secondary. If it is nonzero, I call toReturn.Powerups.AddPowerupCount with toReturn.selectedPowerupIdentifier straight away. Further down, toReturn.Powerups is set to PlayerPowerupModel.Merge(primary.Powerups, secondary.Powerups). That assignment replaces whatever Powerups object the addition touched, so the added count is thrown away. If toReturn.Powerups has not been set at that early point, the call could also fail on a null reference. Either way the "add instead of overwrite" intent in the comment never takes effect.

The fix is ordering. I move the same conditional AddPowerupCount call, with the same arguments, to just after the Powerups merge and before the cap restriction block. The addition then lands on the object toReturn keeps. The previous-powerup handling in between does not depend on it. A test should merge two records with differing selected powerup counts and check that the merged Powerups count includes the added amount. It should also check that a zero count leaves the merged value unchanged.